When a caller cancels a directory ping, the cancellation is currently caught and turned into a "DirectoryConnectionFailed" result with a failure reason, so it looks like a connection failure. Cancellation should propagate as cancellation, while real connection failures still come back as failure results.

Right now PingAsync in LdapDirectoryContext wraps the bind and root-DSE read in a catch-all. Every exception becomes a "DirectoryConnectionFailed" result whose reason comes from DirectoryConnectionManager.ExtractFailureReason, and that includes an OperationCanceledException raised from ct. Callers can't tell "the user or shutdown cancelled" apart from "the directory is unreachable". They probably log or retry it as an outage. I'll add an exception filter so OperationCanceledException (and with it TaskCanceledException) skips this handler and propagates. I'll also update the doc comment so it says cancellation is the exception.

The manager's ping loop has its own catch-all, and I'll narrow it the same way. There it only lets OperationCanceledException through when ct.IsCancellationRequested. That way an internal timeout that surfaces as a cancellation still counts as a failed attempt and isn't mistaken for caller cancellation. Other callers of PingAsync probably need a look for whether they now see the exception. Tests should check that PingAsync throws OperationCanceledException when the token is cancelled, and still returns a failure result for ordinary errors.